The sync code is harder to read than it should be. It has a redundant cast where the first failed directory listing is picked out, a misspelled thread parameter, a local enumerator function with an unclear name, and over-parenthesised casts in the speed calculation. It should read cleanly, with no change in behaviour.

The directory-listing step collects `results` from `dirs.Select(...)` inside `Task.Run`, which probably already gives an `IEnumerable<OperationResult<MFileBase[]>>`. The code still casts `results` to that same interface before calling `Cast<OperationResult<MFileBase[]>?>()`. That outer cast does nothing. I drop it and keep the nullable `Cast`. `OperationResult` looks like a struct, given the `x.Value.Success` access. So the nullable wrapper is what lets `FirstOrDefault` return null when nothing fails, and `firstError.HasValue` depends on that. When every listing succeeds, or `dirs` is empty, the result stays null and the method goes on to `GetFiles`. When one fails, its `Error` is returned as before.

I'm doing the same kind of tidy-up elsewhere. In `SyncState`, the speed calculation loses its extra parentheses and the explicit double cast. That cast can go: the division stays floating-point, since `TotalSeconds` is a double. I'm also renaming `backgorund` to `background` and `Un` to `EnumerateAndCache`. A test should confirm that one failing directory's error is returned, and that all-successful listings reach `GetFiles`.